Several names in the sales dashboard page and in the sales-operations repository contract are misspelled. The page has a vision-refresh helper spelled "Referesh", and the repository has a net-total method with an odd capital L and a status-detail method with a doubled "s". Two page controls are also miscased, imgOPer and LblMEta. These typos make the code hard to search and easy to call wrongly, and they spread to every new caller. I want them spelled correctly everywhere they are declared and used. The page's behaviour must not change: totals, percentages and the status drill-down stay exactly as they are.

Today the page's code-behind calls a private helper named RefereshVision from two places: the initial page load, after the month and year dropdowns are set to the current date, and drpEmissor_SelectedIndexChanged. That helper switches on drpVisao.SelectedValue. The page also calls operaPayRepositorio.TotaLLiquido in three places. Two are in the goal-percentage block, which divides net by _meta.UsuarioMEta and switches imgMetaStat to the fire gif above 100. The third is GetTotalLiq, which strips "-PJ" from the emitter before calling. The status drill-down command calls ListOpStatussDetalhe with the command argument as the status. None of this is broken at runtime. The names are simply wrong, and that is the whole problem.

The fix is a pure rename. RefreshVision is private to this page class, so only its declaration and its two call sites need to change. TotalLiquido and ListOpStatusDetalhe are harder because they belong to the repository interface in OnConect.Dominio. I have to rename them in the interface, in the implementing repository class, and in every caller. The implementation bodies stay the same: TotalLiquido still returns Total of "o.opFaturado - o.opDevolvido", and the detail query is untouched. I should still search the solution for other implementers of the interface, such as fakes or mocks, and for other pages that call the old names. Any I miss will fail to compile, which is the behaviour I want.

I considered keeping the old names as obsolete forwarding members so the change could land gradually. The callers all appear to live in this solution, and a forwarder would keep the misspelling searchable and tempting to use. A clean rename is simpler, and the compiler will catch any caller left behind.

The designer file also declares imgOPer and LblMEta. Renaming those fields to imgOper and LblMeta only works if the control IDs in the page markup change to match. Otherwise the designer fields and the markup fall out of sync, and the renamed fields likely end up unbound at runtime. So the markup probably needs its IDs updated in the same change. I also need to check whether the code-behind refers to either field anywhere outside these hunks. I am deliberately not renaming _meta.UsuarioMEta. It is a property on another type, and changing it would widen the scope beyond this page and its repository.

There are a few edge cases. Markup event wiring such as OnSelectedIndexChanged refers to handler names that are not changing, so it is unaffected. CSS or client script that targets the old control IDs through generated client IDs would break silently, so I should search the markup and script for "imgOPer" and "LblMEta" as strings. Anything that calls these members through reflection or by string name would also slip past the compiler, so a text search for the old method names across the solution is worth doing too.

For verification, the build itself is the main check. Beyond that, a test against the repository should confirm that TotalLiquido still returns invoiced minus returned for a given emitter, month and year. A second test should confirm that ListOpStatusDetalhe still filters by status and orders by date and then order id. On the page, I should load it and check that the net total, the percent reached and the goal image render as before. I should also change the emitter dropdown, which triggers RefreshVision, and confirm the status drill-down panel still fills.